When a remote service object for the product designer, designer sector or designer params service cannot be obtained, the client accessor throws a null reference error. It crashes on the init call, before the caller ever gets a result. Callers should instead get back a null service they can check for and handle. A missing or unreachable service should not blow up inside the accessor.

Each accessor follows the same pattern. When the cached field is null, it fills it from GetServiceObject with the interface type, then calls InitService(null, m_BrandID, m_DataSvc) on the result, then returns the field. If GetServiceObject gives back null, for example because the remote object isn't available, the InitService call dereferences null and throws. The caller never sees the null it could have checked.

The smallest fix is to call InitService only when the fetched object is non-null, and to return the field either way. I'm not adding a throw with a clearer message, because that would still force every caller into exception handling. Returning null is probably what the callers already expect, but their null handling still needs a look. A null result is not cached, so the next call retries the lookup, which seems fine. The same guard belongs in all three accessors. A test should stub GetServiceObject to return null and assert the accessor returns null without throwing. It should also assert that a non-null service still gets InitService with m_BrandID and m_DataSvc.